When the app runs in stand-alone mode, with no console attached, the host screens come up with default data and ignore the setup that was saved through SETUP MENU. Changes made in setup have no effect on the host screens until this is fixed. In stand-alone mode the saved setup should be the one the host screens start from.

At startup, Main sets up text rendering, logs "Program start", gets the ApplicationConsole instance, registers the forms and runs ConsoleWindow. Nothing loads the persisted setup, so in stand-alone mode TableData holds whatever it starts with. On a console, that data probably comes from the hardware side, but without one there is no other source. The fix is to call TableData.LoadSetup() before the console and forms are built, and only when Config.STAND_ALONE_MODE equals Const.CONFIG_ON. That way forms that read TableData while being created already see the saved values. I'm keeping the load in Main rather than in each host form so it runs once and the forms stay unaware of the mode. The file also needs a using for MixingConsole.Data.

Related work changes InsExtSourceGrp so that GROUP1 is 1 and GROUP2 is 2. The enum then doubles as the source tag type, with 0 meaning no source. Any saved setup or code that stored the old values 0 and 1 still needs checking. A test should confirm that after an insert source is chosen, the layer grid shows the SystemConst.InsertionReturn name as well as the stored byDetails. I still need to check how LoadSetup behaves when no saved setup exists.